The code that sends PLU data to the scale reads the server's JSON reply through fields named Message and Data. The reply type now names them message and data, so this code no longer builds. It needs to read the new names so the PLU send works again.

Today the send path checks retJson.rs. When it is false, the path throws HVerifyException with retJson.Message. Otherwise it saves retJson.Data twice: once under AppDir's plu folder and once to the disk path as ddx-plu-ip-v.txt. A second place follows the same rs check and throws with retJson.Message. The reply class probably now declares its members in lowercase, likely to match the JSON keys the server sends, so Message and Data no longer exist. I could add PascalCase aliases or use a serializer name attribute instead. But lowercase is already used by rs, so the clearest fix is to use message and data at every call site.

The error text shown to the user and the content written to both files stay the same. Only the member names change. Other uses of the reply type elsewhere in the project still need checking for the old names. A test should pin down two things: a reply with rs false throws with the server's message, and a successful reply writes data to both .txt files.